Line numbers for inputs and outputs are squeezed through a short conversion before a line is created. An id or line number that does not fit in a short can wrap around silently, creating or matching the wrong line. Line creation should take the id exactly as given, without narrowing it.

Two places cast to short before calling CreateInputOutput. The loop over existing inputs passes (short)input.Id. The path that adds a new line passes (short)data.LineNumber, then calls AddToContext, OnRoleChange and SelectListItem. The casts are explicit, so a value outside the short range wraps instead of failing at compile time. That breaks the link between the view model entry and the device line it stands for. Rather than add range checks around each cast, I want the identifier to keep its own width all the way through. So both calls pass the value straight through.

This only compiles if CreateInputOutput's line-number parameter is widened to match, and probably the field or property that stores it too. Anything that compares or sorts by that number, including the re-sort in OnRoleChange, still needs a look for leftover short assumptions. A test should create a line whose number is above short's maximum and check that the stored number matches exactly.